Deleting a person from the explorer (People.Delete) has no test covering what happens to her data and to other employees who point at her. An inactive employee may have time entries, earned leave, leave she authorized for someone else, and people who report to her. Her own records should go with her. Other employees should keep their records but lose the reference to her. A regression test should pin this down so the delete cannot leave dangling references or fail on foreign keys.

The test class already builds employees with AddEmployee, makes names unique with TestDatabase.Unique, and cleans up with Remove. Nothing in it exercises People.Delete against a person who has dependent rows. The delete has to cover two kinds of rows. Rows owned by the deleted person, her EmployeeTime and EmployeeLeaveEarned, should disappear. Rows owned by someone else that merely reference her should survive with the reference cleared: the authorizing employee on a UsedLeave and the manager of another employee.

I want one scenario with both kinds. Dora gets a pending time entry and some earned leave under a freshly inserted LeaveType. Otto gets Dora as his manager through Employees.UpdateManager. Otto also gets an approved UsedLeave that Dora authorized, inserted inside a transaction because UsedLeave.Insert takes one. Dora is then terminated with TerminateActionEnum.Inactivate, since the delete in the explorer is meant for an inactive person, not an active one. Assuming Delete rejects active people is an inference that still needs a look.

After People.Delete, the test checks three things. Dora is absent from Employees.List with TriState.Null, which covers both active and inactive employees. The authorizing employee on Otto's leave is null. Otto's manager ID is null. If Delete failed on a foreign key from the time entry or earned leave, the test would throw and fail, so the owned rows are covered implicitly. Otto is removed in a finally block so a failed assertion does not leave him behind. Dora needs no cleanup because deleting her is the action under test. The LeaveType probably stays, as other tests' types likely do, but that is worth checking.